The transparent/pass-through index default is written as the bare literal 255 in many places: the IndexCompositor overloads, ColorCompositor, the selection edit operations, the canvas resizer, the composite cache, the palette LUT, and the layer and cel constructors. Nothing ties these together. A reader cannot tell that they all mean "the transparent index", and if that value is ever revisited, every copy has to be found by hand. Every one of these defaults should refer to the single named transparent-index value that PixelBuffer already exposes. Behaviour must stay exactly as it is today.

Right now every Composite and CompositeInto overload in IndexCompositor declares `byte passThroughIndex = 255`. The same number appears as a default in ColorCompositor, CompositeCache, SelectionEditOperations, CanvasResizer, PaletteLut.Rebuild, DotLayer, CelCollection, the PixelBuffer constructor's fillValue, and Palette.CanvasDefaultIndex. These are not independent choices. They all mean the index that is treated as transparent or passed through. PixelBuffer already has a TransparentIndex member that its own constructor can use, so the natural source for the value is there, next to the buffer that gets filled with it.

I plan to replace each literal default with `PixelBuffer.TransparentIndex`. Introducing a separate constant inside the compositor would just create a second name for the same thing. I am assuming TransparentIndex is a `const byte`, which optional parameter defaults require. If it is a static readonly field, these signatures will not compile, and I need to confirm that before touching anything. Because defaults are baked in at call sites, the value must stay 255. That keeps callers that rely on the default seeing the same behaviour, and avoids any binary-compatibility surprise.

A few neighbouring magic numbers deserve the same treatment while I am in these files. In PaletteLut, the work-table loop's `32` can become `WorkPalette.EntryCount`. In ColorCompositor, `new byte[128]` can become `PaletteLut.WorkTableLength`. For both I need to check that the named members are public, have the matching values, and are constant or accessible where they are used. In FrameSequenceNaming, the hardcoded "_" duplicates Separator, and the comment says as much, so it should use Separator, provided Separator is a string or char that concatenates to the same text. The XML cref strings on the IndexCompositor overloads list parameter types only, so they do not change.

This is a pure refactor, so the tests should pin down equivalence. Calling Composite and CompositeInto without a passThroughIndex should treat index 255 as pass-through, just as before. New DotLayer, CelCollection and PixelBuffer instances should start filled with 255. Palette.CanvasDefaultIndex should still be 255. Frame naming for index 7 should still produce "_007". Existing compositor tests should pass unchanged.